Several data-access classes each carry their own copy of the code that splits comma-separated product, clothes or suit codes and binds them as IN-list parameters. The copies differ slightly and drift apart. One shared behaviour for building these parameter lists is wanted, so queries stay consistent and easier to maintain.

In this method the stock query builds its ProductCode and HouseCode filters with a local InList helper that takes the command, a prefix such as "@c" or "@h", and a list, and returns the IN fragment. Other classes do the same job in different ways. One uses its own InList and SplitList, plus extra quote-stripping in Select_ProductCategoryCodeBYProductID. Another uses AddCodeParameters, which returns null when the list is empty, and the callers then write "in (null)" themselves. These copies do not share trimming, quote handling, de-duplication or empty-list behaviour, so the same input can produce different SQL depending on which class runs it.

I am moving the splitting and IN-list building into one shared ParameterList class with Split and In. Every caller then goes through In, including this stock query, and the per-class helpers go away. The important edge case is an empty list: In has to return a fragment that matches no rows, not broken SQL, because the callers no longer add their own null fallback. Split has to keep the old quote-unwrapping and trimming. Tests should cover parameter names for each prefix, empty and whitespace input, quoted codes with doubled quotes, and duplicate codes. The local InList and SplitList in this class probably still need to be checked and removed if nothing else uses them.